Config loading stops at the first blank line, so any settings written after an empty line are silently ignored and readers get defaults instead. A blank line should be passed over, and every later entry in the file should still load.

Right now the read loop breaks when ReadLine returns either null or an empty string. That means "d=4" after the blank line in a file like "a=1\nb=x=y\nc=\n\nd=4\n" never reaches nv, and Read("d", 7) falls back to 7. The existing test even pins that behaviour down. The fix is to break only on null, the real end of file. A blank line has no '=', so the existing IndexOf check already skips it. I don't need a separate blank-line branch; one shared skip rule is simpler, and I'll update the comment to say blank lines are skipped too.

Splitting at the first '=', and letting a repeated key keep its last value, are unaffected. The test should now expect 4 for "d", and its name should say it passes over a blank line rather than stopping at one. The other assertions stay as they are: the '=' inside a value, the empty "c=" value returning the supplied default, and Save writing "c=def". Whether Save keeps blank lines in what it writes back still needs a look.